Files saved with the old Area, Area Moments and Volume Moments components still load them as obsolete components. They should upgrade to the current mass-properties components, the way other obsolete components already do. Every wire should stay attached to the output that means the same thing, even where the new component puts its outputs in a different order, and the upgraded definition should still compute. Without this, old files either keep outdated components or lose connections and return wrong or missing results after an upgrade. A test should confirm the swap, the rewiring and the solved values.

The host tests already cover component upgrades. Just before this spot, a test checks centroids after an upgrade. The Area, Area Moments and Volume Moments obsolete classes, Component_AreaProperties_OBSOLETE, Component_AreaMoments_OBSOLETE and Component_VolumeMoments_OBSOLETE, still need upgraders, or existing ones need checking. Each upgrader has to name the replacement component and map every old parameter index to the new one.

Most outputs keep their position, but not all. Area's output 0 stays at 0, the Area Moments centroid stays at output 1, and Volume Moments output 0 stays at 0. The Area Moments radii of gyration move from old output 6 to new output 4, so the new component has fewer or reordered outputs. That index is where a mistake is most likely. A blanket one-to-one copy of outputs would silently connect the recipient to the wrong data or drop the wire. So the mapping should be written per output, not inferred from position.

I'll reuse the existing host helpers: Place, Feed, Recipient and Upgrade. I'll put all three obsolete components in one document so a single upgrade pass handles them together. I'm assuming Upgrade returns the replacements in placement order, which is probably how it already behaves for the neighbouring tests. The test should check three things. First, each replacement has the expected concrete type. Second, the input source is the same object that fed the old component, so upstream wires survive. Third, each downstream recipient's single source is the specific new output: indices 0, 1, 4 and 0.

Rewiring alone does not prove the new components work on the migrated data, so the test also checks solved values. A 2 by 3 plane surface on WorldXY should give an area of 6 and a centroid at (1, 1.5, 0). A 2 by 3 by 4 box brep should give a volume of 24. I'll compare with tolerances, because mass-property computations are numeric. I won't assert the gyration value itself. The source identity check is enough to show that the moved output is the one now wired.